The transport self-test's stream that simulates a connection reset after 1 KiB should work on every framework the launcher builds for, not only newer .NET. Otherwise the interrupted-download check either fails to build or never fires there, and resume handling goes untested.

DropStream, a MemoryStream subclass, currently overrides the Memory<byte> form of ReadAsync. It throws an IOException once Position reaches 1024 and otherwise caps each read at 1024 bytes. That overload only exists on newer .NET. The project probably also targets .NET Framework now, since the WinForms setup puts SetHighDpiMode behind #if NET. On that target the override has nothing to override. The array form, ReadAsync(byte[], int, int, CancellationToken), exists on both targets, so I move the same logic there: same 1024 threshold, same exception text, and count clamped with Math.Min before calling base.

MemoryStream overrides the two overloads separately, so a caller that uses the Memory form on newer .NET would skip this override and no reset would be injected. I still need to check that the transport's Copy path reads through the array overload on every target. The self-test should pin down that a download is cut after 1 KiB, that the partial file survives, and that a retry completes with the correct hash.